The startup module no longer compiles against the current ixdevio library. Several enum members it uses were renamed upstream: the license gate results, the license type, and the log severity levels. I want the module updated to the library's current names, with no change in behaviour. Each gate outcome should still lead to the same dialog or to running the main form. The missing-DMX-config fallback should still log at warning and error level. Until this is fixed the application cannot be built or shipped.

Today the startup module branches on `product.CheckLicenseGate()` using `eGateResult.Run`, `TrailExpired` and `VersionExpired`. The private `CheckLicenseGate` function switches on `eLicenseType.Expired`. The DMX config loader logs through `eSeverity.Warning` and `eSeverity.Error`. None of these names exist in the library any more, so the project fails to build. The fix is to point each reference at its renamed counterpart: `Allowed`, `TrialExpired` and `Sunset` for the gate results, `Unsupported` for the license type, and `msWarn` and `msError` for severity.

The real risk is mapping by meaning, not by spelling. A misspelled member breaks the build, which is easy to catch. A member that is valid but wrong compiles fine, and inside a Select Case it just stops matching. So I check each pairing against the text of its branch. `Sunset` and `Unsupported` both lead to the "no longer supported, please update" message. `TrialExpired` leads to the "30-day trial period has ended" prompt. `Allowed` is the path that runs `frmShow`. The old `TrailExpired` was a typo, and the new name corrects it. I keep the message strings and the surrounding control flow exactly as they are. This is a rename only, and I am not restructuring the license handling.

The same renames reach other files. `frmShow` and `frmCue` also use the severity names. `eDiagMode` and `lorvitroIPC.eState` have new members too, such as `dmNormal` and `Active`, and those call sites need the same careful mapping. For tests, a clean build of the whole solution is the first check. After that, each gate outcome should produce the same dialog or start-up as before. The DMX fallback should still write one warning, and then an error when neither config entry exists.